The level manager is hard to read because its locals carry placeholder names. In the wave setup, the timed random spawner and the shop item selection, a variable called tmp holds an enemy, and tmpInt holds the pool position of the weapon the player already has equipped. Anyone reading the tier leveling or the reroll loops has to work out what these values mean. I want names that say what each value is, and the explanatory comments kept in step with them. Game behaviour must not change at all: spawn odds, tier effects, life and score scaling, and shop rerolls all stay exactly as they are.

The wave setup loops over the enemy GameObjects of a wave. For each one it takes the WaveInstantiator component into tmpWaveIn, reads its e field into tmp, and compares realScore against level1ScoreNeeded, level2ScoreNeeded and level3ScoreNeeded. Those checks toggle the tier flags and the three levelUpEffects. After that it picks the life for the highest tier, scales life and score by modifier, and writes them back. The timed spawner rolls r from 1 to 100 and picks one of three enemies into tmp. The shop code finds where the rocket launcher, laser or bullet gun sits in itemPool, stores that index in tmpInt, and rerolls item1Ind, item2Ind, item4Ind and item5Ind until none of them matches it. That logic appears six times: three weapon branches, and then the same three again further down.

Nothing is broken. The trouble is only that tmp and tmpInt say nothing. In the shop code this matters most, because the comment already has to explain that tmpInt stays -1 when no item matches. A name that says "the index of the equipped weapon" makes that comment, and the while conditions, read naturally. So I'll use enemy for the Enemy in both the wave loop and the spawner, and equippedWeaponIndex in all six shop blocks. The intermediate tmpWaveIn is used exactly once, so I'll fold it into a single expression, i.GetComponent<WaveInstantiator>().e. It still dereferences the component straight away, exactly as before, so behaviour is the same.

The duplication suggests a bigger change: pull the find-and-reroll loop into a helper that takes the weapon component type. The six blocks differ only in the component they look for and the Debug.Log text, and in the bullet-gun case the while loop has an extra !player.IsRocketLauncherEquipped() guard. Folding them together would mean handling that guard and the logging differences. That is a behavioural refactor and deserves its own review. Here I want a change that is obviously behaviour-preserving, so I'm limiting it to renames and updating the comment that mentions tmpInt.

On scoping, each equippedWeaponIndex is declared inside its own if/else-if block, just as tmpInt was, so reusing the name six times compiles fine. The Enemy local named enemy sits next to the enemies field used in the spawner. They are distinct identifiers, but I should check that the class has no field or other member already called enemy that the local would shadow confusingly. The Debug.Log strings such as "Rocket is at : " keep their text and only change the variable they concatenate. Every reference has to be renamed consistently; one missed occurrence is a compile error, which at least makes a slip loud rather than silent.

The same placeholder style appears in other scripts. In BossLux the projectile locals tmp, tmp2 and tmp3 become numbered projectile names. In Boss4 the round counter j becomes barrageRounds, and its doc comment and inline comments are reworded to match. Doing these together keeps the naming convention consistent across the project.

Since the logic is untouched, the main check is that the project compiles with no leftover references. After that, play-mode behaviour should be identical. A wave spawned at a given challenge modifier should get the same tier flags, active effect and scaled life and score. For example, a life of 100 with a modifier of 0.5 should still come out at 127, and a base score of 10 at 15. A shop opened with each weapon equipped should still never offer that weapon in slots 1, 2, 4 or 5.